When a watched method finishes, its focus point's visuals stay on screen until something else marks them done. There's no easy way to end them when the method exits. Callers should be able to scope a focus point, for example with a using block, so that its visuals end automatically unless the point was asked to keep them.

Today MethodVisualisationPoint is just a holder with Colour, MaintainVisuals and a list of VisualisationItem entries. Nothing ties the point's lifetime to the items it produced. Each item has an IsComplete flag, but a caller has to walk Items and set the flag by hand, so in practice it probably gets forgotten. A natural scope is what's missing. Implementing IDisposable gives that, because a using block around the Info call then closes the point on every exit path, exceptions included. Dispose should leave everything alone when MaintainVisuals is set, since that flag exists to keep visuals alive past the method. Otherwise it marks every item complete. Calling Dispose twice is harmless because it only sets flags again.

A short Info(desc) overload that defaults to white keeps those using lines tidy. I still need to check how the core clears items once they are complete. A test should create a point, add items, dispose it, and assert that they are complete. It should also check that the items stay incomplete when MaintainVisuals is true.